In UIFormManager, the OpenNotify parameter `showTime` breaks the naming convention the rest of the class uses for floats, where names carry an `f` prefix (fPosY in the same signature). The parameter should follow that convention so the signature reads consistently, with behaviour unchanged.

OpenNotify opens the NOTIFY form, finds or adds a UINoticeMessage on the notice transform, and passes the text, the display duration and the vertical position to SetNotice. Its float position parameter is already named fPosY, and nearby code uses type prefixes like i64Price. The duration parameter is the odd one out as plain `showTime`. I'll rename it to fShowTime. That means updating the signature, the explanatory comment above the method that refers to it, and the one forwarding call to SetNotice. The default of 2.5f and the parameter order stay as they are.

The rename is purely cosmetic, with one caveat: C# named arguments bind by parameter name. Any caller that writes `showTime:` would stop compiling, so I still need to search the project for such calls and update them. Positional callers are unaffected. No behaviour changes, so nothing new needs a test. A build that succeeds is enough to confirm the rename is complete.